When something ticked by the fixed-update or late-update manager removes itself during its own tick, the rest of that frame's tickables can be skipped. The plain update manager already keeps ticking the others in this case, and the other two should behave the same way. Self-removal from inside a tick is a normal pattern, such as one-shot behaviours and objects that finish their work, so one removal should never silently stop updates for unrelated objects. The existing test should cover all three managers.

The fixed-update and late-update managers walk _componentsList with a foreach, call FixedTick or LateTick on each non-null item, and collect null entries into a delete list for cleanup. Remove, when called during a tick, nulls that item's slot in the list. That write ends a foreach over the list, so the tickables after the one that removed itself get no tick that frame. The existing test only checks UpdateManager.

The fix is to iterate by index, using a for loop over _componentsList.Count and reading _componentsList[i]. Nulling a slot then leaves the loop and the count alone. The existing null check and the delete list still handle the emptied slot, so cleanup works as before. I keep the deferred-deletion scheme rather than copying the list each frame, because copying costs an allocation per tick and could call an item that was already removed earlier in the same pass. Since Count is read on every pass, an item added during a tick probably gets ticked in that same frame. I'll add a short comment at each loop so nobody turns it back into a foreach.

For the test, I extend Counter to also implement IFixedTickable and ILateTickable, with FixedTick and LateTick forwarding to Tick. I put one UpdateManager, FixedUpdateManager and LateUpdateManager on a single GameObject. Each manager gets a leaving counter that removes itself from that manager, followed by a staying counter. After two Engine.RunFrame calls, every leaving counter should have ticked exactly once and every staying counter twice. I rename the test to speak of the managers in the plural.